When terrain is saved, decorations that have been force-merged into combined objects are dropped, because they now live only inside the combined object. Reloading a map loses them. Saving should keep every decoration, merged or not, with its placement.

The save routine builds its decoration data from TerrainMap.GetInstance().GetAllDecoration(), keyed by guid. Decorations that were force-combined live only in the combined entries under _decorationObjectMgr.DicDecCombined, which hold the original decoration (OriDecObj) and a ListDecPlaceInfo of placements. So the dictionary the saver uses never sees them, and they are missing from the written data. Rather than changing GetAllDecoration itself, which other callers probably rely on, I fold the combined placements in just before saving. For each combined entry I create a DecorationObject from each place info, using the original guid and copying IsMainMaterialDecoration.

I copy any existing list for that guid into a new List before appending. GetAllDecoration may hand back the manager's own lists, and I don't want to change live state. If the guid has no entry yet, I start an empty list. The Count check that follows then also covers maps where the only decorations are combined ones. The null and -1 constructor arguments still need a check: the save path should not read them. A test should combine some decorations, save, reload, and check that every placement comes back with the right guid and main-material flag, with no duplicates.